The local variables that hold the ENDESA parameter are named after "Valbeza" (valbezaParam, paramValbeza). That name does not match the setting they read, which makes the ENDESA-dependent logic in the serial protocol code confusing. They should be named for ENDESA, and behaviour should stay exactly as it is.

In ModifyParameter the ENDESA parameter is fetched from this.Parent.Parameters["ENDESA"] into a local called valbezaParam. Its CellValue is then compared to "Enable" to decide whether a change to MITEVT updates other parameters. A class that has a parent station does the same thing under the name paramValbeza. There it reads the parent station's parent's ENDESA parameter to gate CMDINV and GIMASK editing and the extra CMASK classes. Why the name says Valbeza is unclear. It hides what is being checked, and the comments already talk about ENDESA.

I am only renaming the local, to endesaParam here and paramEndesa in the other class, which matches that class's existing prefix style. The key lookup, the casts and the "Enable"/"Disable" comparisons stay as they are. No existing test should need to change. A regression test could check that with ENDESA set to "Enable" a MITEVT change still updates the same parameters. I still need to search the project for any other remaining uses of the old names.